The two local variables in TeacherManager's elapsed-mealtime calculation are misleadingly named. One holds the meal slots left today at the last save, and the other the slots left now, but the names suggest time spans. They should read accurately so the arithmetic is easy to verify.

The calculation asks ScheduleManager.instance.GetTodayLeftMealTime twice, once with lastSavedDateTime and once with System.DateTime.Now. It adds the difference to elapsedMealTimes and then clamps the total between 0 and MAX_MEALTIME. The results go into timeFromLastSaveToNow and dayLeftTimesFromNow. Both values are counts of meal slots remaining in the day at a given moment, not durations, so "timeFromLastSaveToNow" misdescribes the first one. The existing comment already explains the result as slots left at save time minus slots left now, and the names should say the same thing.

I'm renaming them to leftMealTimesAtLastSave and leftMealTimesNow, keeping the same subtraction order. The behavior stays exactly the same: same calls, same arguments, same clamp. Both variables are local to this method, so nothing else needs updating. Any test should simply confirm the computed elapsedMealTimes is unchanged for a few save and now pairs, including a case where the difference is negative before the clamp.